The shared HTTP request wrapper sits in a namespace with the same name as its class. So every caller in the course and user managers has to write the awkward `Singleton<HttpWrapper.HttpWrapper>`, and any name lookup involving `HttpWrapper` is confusing. I want the wrapper to sit alongside the other managers in `ApplicationManager`, so callers can write `Singleton<HttpWrapper>` and refer to its message type without the doubled name. Request behaviour must not change. Every URL, flag, body and callback stays as it is. Only how the wrapper is named and reached changes.

Right now this manager imports the `HttpWrapper` namespace and reaches the singleton through `Singleton<HttpWrapper.HttpWrapper>.getSingleton().HttpRequestCombineUrl(...)` in every course method. That covers `GetCourseModules`, `GetNextCourseData`, `CourseClassHow`, the observe posts (start, finish, process, videoInteract, labInteract, matchInteract, abProcess, videoProcess, videoScreen), `HomeCourseListDataGetMethod` and `GetMyCoursePackageDatas`. The user data manager follows the same pattern, including its read of `LastTimeSpan`. The callbacks are typed `Action<HttpWrapper.HttpMsg>`.

The root issue is a namespace and a class that share a name. Inside `namespace ApplicationManager`, the bare identifier `HttpWrapper` means the namespace, not the type. That is why the doubled form is needed everywhere. It also makes it easy for someone to reach for the wrong thing. I'm moving the class into `ApplicationManager` itself. Then, from inside this namespace, `HttpWrapper` binds directly to the class, and every call site becomes `Singleton<HttpWrapper>`.

A `using` alias for the class would also shorten the call sites, but it has to be repeated in every file, and the confusing namespace would remain. Making the wrapper a peer of the other managers is cleaner. For the message type I'm replacing the old namespace import with `using static ApplicationManager.HttpWrapper;`. That lets files such as the user data manager write plain `HttpMsg` in signatures, assuming `HttpMsg` is nested in the wrapper class. I still need to confirm how it is declared when I move the class. In this course file the existing `Action<HttpWrapper.HttpMsg>` parameters can stay as written, because `HttpWrapper.HttpMsg` now resolves as a nested type of the class. That keeps the public method signatures textually identical for callers.

There are a few edge cases. The static import might be redundant in this file, but it is harmless, and it keeps the header consistent with the other managers. I need to check that no other type or namespace called `HttpWrapper` remains visible, or the short name becomes ambiguous. The `UI` import in the user data manager looks unused once this is cleaned up, so I'm dropping it there. Every argument to `HttpRequestCombineUrl` stays exactly as it is: the URL builders, the post flag, the second boolean, the callbacks, the field dictionaries and the error counts. Only the type expression changes.

Outside this file, everything that referenced the old namespace has to follow. That includes the user data manager and, probably, the remaining screens and helpers that issue requests. The new `Tool` helpers for logging and device reporting should be written against `Singleton<HttpWrapper>` with `using ApplicationManager;`. `LogHelper.UploadLog` uses it for the app log post. `DeviceHelper.UpdateUserNetworkState` uses it for the timespan GET and the network post. I'll search the whole project for `HttpWrapper.HttpWrapper` and `using HttpWrapper;` to make sure nothing is left behind.

For testing, the main check is that the project compiles with no remaining references to the old namespace. Beyond that, a request through something like `GetCourseModules` or `CourseRecordPost` should still hit the same combined URL with the same post flag and fields, and still invoke the supplied callback with an `HttpMsg`. The expiry check that reads `LastTimeSpan` should also still see the same singleton instance. Since this is purely a rename, any behavioural difference would point to a second, separate singleton instance being created somewhere.